After equipping or unequipping an item from the item list, the refreshed bag and screens can disagree: a piece that has just come back to the bag may not have its card in the list when the equipment window and unit details redraw. Everything should reflect the new state straight away, with the returned item's card present and usable.

SetEquipResult saves nSelectTab, refreshes the equipment window with ScEquipMenu.gEquipMenu.SetEquipMenu, hides EquipInfo for the slot, redraws the unit details, restores nSelectTab, and only then rebuilds the bag with SetUnUsingItemList and SetItemCount. When an item leaves a unit, its card therefore does not exist yet while the other two screens refresh. Those refreshes probably touch or look up the list's cards, and anything that goes to the returned item before the rebuild finds no card.

The simplest fix is to rebuild the list first and leave the rest in place. nTab is captured before SetUnUsingItemList runs, and the list now sees the tab as it was on entry, before the other refreshes can change it. The restore of nSelectTab afterwards and SetItemCount at the end stay as they are, and I will update the comment to match the new order. A test should unequip an item and then tap its card in the bag, and should also check that the equipment window and the unit details show the change.